In the map view controllers, local and parameter names like point1, point2, pointMapPoint1 and obj say nothing about what they hold. This makes the distance calculation and the cell handlers hard to read. Rename them to descriptive names without changing behaviour.

The property in this controller only computes something when KingdomManager.IsPlayerKingdom is true. It takes View.CameraCenterView and the user's location from Context.User.Location. It converts the camera center to a map cell with Converter.WorldToMap. It then returns the absolute Point.Distance between the user's location and that cell. Otherwise it returns Single.NaN. The names point1, point2 and pointMapPoint1 hide which value is the camera and which is the user, and they hide that one has already been converted to map coordinates. I'll call them cameraCenter, userLocation and cameraCenterCell. The same vagueness runs through the sibling controllers, where every MapCell handler parameter is called obj, so those become mapCell.

This is purely a rename. The casts, the operand order in Point.Distance, the Math.Abs and the NaN fallback all stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests, or a quick check that the distance value and the tooltip and effect handling are unchanged, should be enough.